In the Einkauf lists (price requests, orders, incoming invoices, suppliers), a search always checks every column that is hard-wired for it. A user who picks particular fields to search in, such as only the supplier number, still gets matches from all of them. Searches should honour the chosen fields and fall back to the current columns when none are picked.

Today each list query calls Suche on EinkaufListenabfrage with a finished condition string such as "(tLieferant.cFirma LIKE {0} OR tLieferant.cLiefNr LIKE {0})". Suche only checks that the parameter has text and hands that string and the LIKE pattern to Wo. The column list is baked into the string, so whatever fields the SearchParameter carries in Fields are ignored. To honour them, Suche has to build the OR of LIKE comparisons itself. I change it to take a frame, where {0} stands for the whole comparison, plus the default columns as params. It registers the pattern once as a parameter and joins "column LIKE @pN" either over the Spalte of each chosen field or, when none are chosen, over the defaults. The frame keeps the EXISTS subqueries working, because {0} then sits inside the subquery's AND.

Every caller changes accordingly. In the price request query this covers the Vorgang, Lieferant and Position searches. Each field's Spalte must name a column that is reachable in that query's FROM. A test should check that with no fields chosen the SQL matches the old conditions, and that choosing one field yields only that column's LIKE. Inside EXISTS, the comparison must stay wrapped in parentheses.